In the fast-start wizard, the step that should guide the user to set up filings does nothing when clicked. It should open the filings setup dialog with its add button blinking, as the wizard's comment describes, so new users can actually reach that setup from the wizard.

The wizard's step methods are virtual hooks, and the comment says each one opens the dialog its page guides to. It also says the comment is waiting on the setup and scan dialogs joining the build. btu() is meant to open the filings setup with its add button blinking, but its body is empty, so that wizard page leads nowhere. I'll fill it in with a FormSetupFilings constructed with true. I take that argument to be the blinking-add-button mode, though the constructor still needs a look to confirm it. I'll show it modally owned by this form, inside a using block so the dialog is disposed once it closes.

I'm keeping the method virtual so subclasses can still override it. I'll also drop the "wired as dialogs join" remark from the comment, since this step is now wired. A test should check that invoking btu() shows the filings dialog modally with this form as owner, in its blinking state, and that the dialog is disposed afterward.